Opening the battle view's Show for a user with no last match ranking (for example, no previous season) throws a null reference before the profile photo and display name are set up. The view should open normally and keep its own level icon and text.

At present, Show in Zenletia.Battle reads SharedData.instance.lastMatchRanking twice to build the userLevelIcon sprite name and the userLevelText before anything else. The sprite name is the grade zero-padded to two digits, so grade 3 gives "vs_lv_03_s". The existing comment already notes that this dereference comes before a null check. When lastMatchRanking is null, the first line throws. Show then never reaches the photo load or the display-name handling.

I am wrapping both assignments in a null check on lastMatchRanking. With no last result, the icon and text simply keep whatever the view already has. I am not putting in a made-up default grade, because that would show a rank the user never earned. The rest of Show runs either way. Elsewhere, a related test sets lastMatchRanking to null on the ranking reward layer and expects "No Score". A test for this view should do the same: set lastMatchRanking to null, open the view, and check that no exception is logged and the display name is still applied.